The shore flat's critter homes now include a wreck or island's foot, its beach, a ruin's walls and corners, a garden, and a hull's bow and starboard side. The placement switch that anchors a critter group does not handle any of these. A group given one of these homes gets no anchor from its home, even when the layout has ruins, gardens, wreck pieces or islands for it to sit on. Each new home should anchor its group on a matching feature of the layout, the same way the reef and island homes already anchor theirs.

The placement switch picks one layout feature per home with a roll. It indexes with Mathf.Min(Count - 1, FloorToInt(roll * Count)) so that a roll of 1 still lands on the last element. It then sets the anchor (AX, AZ, AR), the start position (X, Z) and a Reach. For the circular homes just above, Reach is the spot's radius plus CritterFootFar plus 2. The CritterHome enum now has Foot, Beach, Corner, Garden, Wall, Bow and Starboard, but none of them has a case here. Those groups probably fall through to whatever comes after the switch. I haven't checked exactly what that does.

I'll add guarded cases, each conditioned on its list being non-empty, and keep the existing Min/FloorToInt pick. Wall and Corner share a case over lay.Ruins, since a corner is just part of a ruin's rim. Garden uses lay.Gardens. Both are FloorSpot lists, so they copy the FloorSpot pattern exactly. Bow and Starboard share a case over lay.Pieces, meaning the wreck trail's hull pieces. A Piece has no radius I can use, so I'll set AR to 4 and mark it as a guess. Reach then becomes 4 plus CritterFootFar plus 2. Foot and Beach share a case over lay.Islands and follow the island home: AR is the island's Reach, and the group's Reach is that plus 6.

The when-guards matter. With an empty list, the case is skipped and the group falls through to whatever follows the switch, instead of indexing into an empty list. That fallback path still needs a look to confirm it places something sensible. A test should cover three things. Every new home with a non-empty list should anchor on an element of the right list. A roll of exactly 1 should pick the last element. A layout with none of these features should leave the group to the fallback.